The write-result handling in VariableConnectionManager copies its input arrays into throwaway locals before looping over them. This adds noise without purpose. It should read directly and plainly, with no change in behaviour. This matters because the method is already dense and easy to misread.

Right now the method assigns valueHandles to a local called array and loops over that. It also assigns remWriteVariableValuesResult.ErrorCodes to a local errorCodes before looping over it. Neither local is used anywhere else, and both just alias a reference. Iterating the source directly gives the same element order and the same results. The dictionary still keeps the last RemValueHandle for a repeated VariableHandle, and failed error codes are still only traced. The related FromXMLString cleanup drops a redundant cast in the same way. I am not touching logic such as the silent error handling, because that is a separate behavioural question.

One edge case: if ErrorCodes were null, both forms would throw the same NullReferenceException, so that does not change. This is pure refactoring. Existing tests should cover it: one where duplicate handles resolve to the last value, and one where non-zero error codes are traced without surfacing to SetValueAsync callers.